The test designer cannot yet stage a full won run that ends on the unlock screen. There is no way to give a happening prefab the parts its specificity needs, so the end-of-run happening cannot be built. Designing progression adds new game cycles beside those the scene already has instead of replacing them. Rebuilding the selection screen's two previews drops the characters they were showing. I want a test to play a run through its end, count the score into module unlocks and cycle progress, unlock a character, and then check that saved progression loads back.

Today `HappeningPrefab<T>` adds the specificity, links it to the happening, adds the exit button and registers the prefab with the `LevelContentFactory`. A caller has no way to reach the typed specificity before the prefab is registered and copied. That is fine for a plain epilogue. `HappeningSpecificityEndOfRun`, though, needs a sound config, two character images, three score text displays and a root for the other scores, or it will probably fail when it counts scores up. I plan to give `HappeningPrefab` an optional `Action<T>` that runs right after the specificity is linked and before the exit button and registration. That way the parts land inside the prefab before `AsPrefab()`. A dedicated end-of-run helper then only has to list those parts. I am choosing this over a separate end-of-run builder that copies the prefab logic, because the exit button and factory registration should stay in one place.

`Progression` sets the unlock mode and then adds cycles to `progression.Cycles`. Whatever cycles the main scene already carries stay in front of them. So the designed cycle is probably not the first one, and an assertion like "cycle 0 is complete" would look at the wrong object. Before adding the designed cycles, I will destroy the existing cycle game objects with `DestroyImmediate`, because the root has not woken yet, and then clear the list. The doc comment should state that the designed cycles replace those the scene had.

`CharacterSelection` replaces `_preview1` and `_preview2` with freshly built previews. Their `Character` starts empty, so whatever the scene's previews showed is lost. Later code that reads the selected characters from the previews, for example the end-of-run images, probably needs those characters. For each field I will read the old preview's `Character` before replacing it, using `?.` since the scene might not have one, and copy it onto the new preview. The selectors keep being appended beside the scene's existing ones, and the comment should say that too.

Each method also repeats long reflection expressions to read private lists (`_characterSelectors`, `_characterModuleUnlockControllers`, `happeningPrefabs`). I want a `Get<T>(object, field)` counterpart to `Set`. I still need to check whether one exists already; if not, I add it next to `Set`. Using it means the file needs `System.Collections.Generic` and `System` imported, since I will write `List<>` and `Action<>` unqualified. While I am at it, I will drop the redundant `.transform.gameObject` chains in favour of `.gameObject` or the root itself. They resolve to the same object, so behaviour does not change.

There are some edge cases. The `parts` action may be null, in which case the old behaviour is unchanged. Read-backs now happen per loop iteration instead of once, which is harmless. Destroying cycles must happen before the new children are added, or I would destroy the designed cycles as well. The ID assignment `cycles[i].ID = i + 1` still relies on the list starting empty, which clearing now guarantees.

The test should design two happening levels: a campfire epilogue and the end-of-run happening. It should use a first cycle with a threshold low enough to complete, which unlocks a third character. It should play both levels, reach `GamePhase.afterRun`, exit to the unlock screen and wait until it can be exited. Then it should pin down the score points, each character's and the global module unlock points, that `Cycles[0]` is complete, that the third character is the one unlocked this run and is no longer locked, and the won-run count. After that it should check that progression loads back in a new session.